The Raster Image Viewer model code still uses the old TalviTec.PPSP namespace prefix in its namespace declaration and in every using directive. The rest of the product is moving to the VELDEVAN prefix, so this code has to follow or it will stop resolving against the renamed assemblies. While the files are open, the viewer model should also lose the special-toner colour helper that nothing appears to rely on anymore. Dead code like that makes the front/back toner rules harder to follow. Behaviour of the viewer should not change otherwise.

Today the model file declares `TalviTec.PPSP.ResourceManager.Cms.Models` and imports Framework, Foundation, PrintService, Services and ResourceManager under the same prefix. It also aliases `WPFResources` to `TalviTec.PPSP.ResourceManager.Properties.Resources`. The other partial parts of `RasterImageViewerModel` and the `RasterImageViewerVM` view model carry the same prefix. Because the referenced projects are being renamed to VELDEVAN, every partial of the class has to move together. If the namespaces disagree, the compiler will treat the partials as separate types. So I rename the namespace, all the usings and the alias in one pass, rather than adding alias shims that would keep the old name alive.

The second part is `SetSpTonerVaule(bool isShowQuestionMsg)`. When the flag is true, it zeroes `RivSTColorFront` and sets `IsPageMoveShowMsg`. Otherwise it copies `SpTonerColorFront` into `RivSTColorFront`, but only when `IsUseSpTonerChecked` is set, `SpTonerUseMode` is 0 or 1, and `IsSpTonerSpecifyColorFront` holds. Independently of the flag, it copies `SpTonerColorBack` into `RivSTColorBack` when toner use is checked, the mode is 0 or 2, and `IsSpTonerSpecifyColorBack` holds. The method name is misspelled. I believe it has no remaining callers, but it is public, so before deleting it I still need to search the whole solution, including the view model and any reflection- or command-based invocation. If something does call it, deleting it would silently drop the back-colour copy and the question-message reset.

The colour logic that stays should keep working. `SetAppSettingSTColor` and the `RivSTColorFront` and `RivSTColorBack` properties are untouched here. The other partials are being pruned in the same spirit: the colour concentration collection and its backing data, and an unused `RIGHT_ARROW` image field (`DOWN_ARROW` stays). Each of those removals needs the same caller check, including XAML bindings to `ColorConcentrationData` or `SelectedColorItem`.

For verification, the solution must build with every partial in the new namespace and no leftover `TalviTec` references. A test should pin down the ST colours the viewer ends up with for each `SpTonerUseMode`. That confirms front and back colours are still set the same way through whatever path remains in use.